The Harmony hook for `SNet_SyncManager.OnFoundNewMasterDuringMigration` sits in a shared file with several other sync-manager hooks. Newer hooks each live in their own small file. The shared file keeps growing and is hard to scan. The migration hook should stand alone like the rest. Subscribers to `GameHooks.MasterMigrationFound` must see exactly what they see today:
- a before call,
- an after call carrying `__runOriginal`,
- a faulted call only when the game body really throws, with the exception still propagating.

Today `MasterMigrationFoundHook` is declared in this file above the `OnFoundMaster` hook. Its prefix runs at `Priority.First` and calls `RunBefore`. Its postfix runs at `Priority.Last` and passes `__runOriginal` to `RunAfter`. Its finalizer, also `Priority.Last`, calls `RunFaulted` only for a non-null `__exception` and returns the exception unchanged, so it observes faults rather than swallowing them. The newer hooks, such as the hibernate, first-person render and supply-given ones, each sit in their own file in a compact form. I want this one to follow that layout. The plan is to take it out of this file and give it its own file. Editing it in place would leave the shared file as the odd one out.

Harmony finds `[HarmonyPatch]` classes by attribute across the assembly, so where the class lives should not matter. I still need to check that the patch-all call covers the whole assembly and not a list of types. The class must exist in exactly one place: a second `MasterMigrationFoundHook` in the `ForgeCore` namespace would fail to compile. The new file has to keep the same three behaviours:
- the first and last priorities,
- the `__runOriginal` flag passed to `RunAfter`,
- the null-exception guard and the return of `__exception`.

A test should check that subscribers get:
- a before call,
- an after call with the right flag,
- a faulted call only on a real throw, with the throw still reaching the caller.